The comment written into the settings file above each server's protocol still lists the old protocol names (ProtocolBuffersOverTCP, JSONOverHTTP and so on). The protocol enum now uses names like Protobuf_TCP and JSON_Over_HTTP, and gRPC is a member of it. A player who hand-edits the file and copies a name from that comment gets a protocol that no longer parses. The comment, and the notes describing how gRPC is handled, should match the current names.

ParseServer reads the protocol with Enum.TryParse, which is case sensitive, and then checks IsDefined. So the only values that load are the exact enum member names and numeric strings that match a defined member. The writer already emits server.Protocol.ToString(), or "gRPC" when the protocol equals GrpcProtocol, so the values it saves are current. The stale part is the two-line "#" comment the writer puts before each protocol value, which still lists the ProtocolBuffersOver* and JSONOverHTTP spellings. The doc comments are also wrong: they say gRPC is not in Server.Protocol, but the other code now refers to Protocol.gRPC.

I'll rewrite the comment to list Protobuf_TCP, Protobuf_WebSockets, Protobuf_LocalSocket, Protobuf_SerialIO, JSON_Over_HTTP and gRPC, the same set and order as the editor's protocol list. I'll also reword the doc comments on GrpcProtocol and ParseServer so they say gRPC is matched by name. I'm keeping GrpcProtocol and the gRPC special case in both reader and writer rather than removing them, so the file format stays as it is. Whether (Server.Protocol)100 really equals the enum's gRPC value still needs a check, because CreateServer now compares against Protocol.gRPC. Files saved with the old names will probably fail to parse; that needs a separate look. A test should write a server of each protocol, read the file back, and confirm that every name in the comment parses to a defined protocol.